The discount field treats input like "10abc" or "x5" as valid because the validation only checks whether a number appears somewhere in the text. Such input should be rejected: the error label should show, and no earlier discount value should linger.

Right now `isInt` comes from a regex with no anchors, so `IsMatch` succeeds whenever any digit sequence sits inside `xDiscount.Text`. Mixed input like "5%" or "abc12" therefore takes the valid branch. Per the existing comment, the conversion then fails and the catch block logs it. The user never sees `errorDiscountLabel`. I will anchor the pattern with ^ and $ so the whole text has to be an optional minus sign, digits, and an optional decimal part. I would rather do that than add a parse-based check, because the anchored regex keeps the current structure. I also update the comment so it no longer says the pattern is unanchored.

There is a second problem in the invalid branch. It only shows the label and leaves `discountValue` untouched. A stale value from earlier valid input could then still be used. Setting it to -1 there marks it as invalid. I should check that the code reading `discountValue` actually treats -1 as "no valid discount".

Tests should cover three things. "10" and "-2.5" should be accepted. "10abc", "abc", and "1.2.3" should show the label and set -1. Empty text should still skip validation.